ProfileProxy hard-codes bare numbers for its proxy id, the notices it subscribes to, the residue-time change notice it raises, and the cash-back refresh notice it sends after login. Examples are 200, 2012, 2070, -1000, -1032, 2046 and 412. Other classes must match these same values, but nothing ties them together, so a typo or a renumbering breaks the wiring with no error. I want ProfileProxy to use the project's shared named ids and keep its current behaviour, so its wiring can be read and searched.

ProfileProxy currently passes 200 to its base constructor as its proxy id. Its constructor subscribes to notices 2012 and 2070 (both to OnLoginStatuChanged), -1000 (OnApplicationExited) and -1032 (OnApplicationFocus). Purge removes the same four. The residue-time setter builds a pooled Notice with 2046 and calls Notify. The login-success path calls ApplicationExtensions.Notify(this, 412) just before SetBaseTalkingData. Each of these numbers has a partner somewhere else. Other code fetches this proxy with GetDataProxy<ProfileProxy>(200), and the cash-back page checks body.Name == 412. With nothing linking the two ends, the reader has to remember what each number means.

The fix is to replace each literal with the named constant that already represents it. The game-level ids come from Consts: PROXY_PROFILE, NOTICE_LOGIN_SUCCEED, NOTICE_QUIT_LOGIN, NOTICE_RESIDUE_TIME_CHANGED and PROXY_NOTICE_REFRESH_CASH_BACK_PAGE. The framework-level application notices come from CoreConsts: FNOTICE_APPLICATION_EXITED and FNOTICE_APPLICATION_FOCUS. The negative values look like framework notices and the positive ones look game-defined, so that split probably follows where each value is owned. CoreConsts needs a using for Jalnera.Framework. I could define private constants inside ProfileProxy instead, but that would only move the duplication. The point is for sender and receiver to name the same symbol.

The main risk is a mismatched value. Each constant has to equal the literal it replaces, and I still need to check that in the constant definitions: PROXY_PROFILE is 200, NOTICE_LOGIN_SUCCEED is 2012, NOTICE_QUIT_LOGIN is 2070, and so on. The AddNotice and RemoveNotice pairs must use the same constant each. Otherwise Purge silently leaves a handler attached, and the constructor summary already warns that the two lists must stay in step. I also need to check that 412 is correct as a proxy notice delivered through Notify to registered observers, not a global notice.

The matching call sites change with this one so that nothing still uses a bare number. That covers the GetDataProxy<ProfileProxy>(200) lookups, the cash-back page's comparison against 412 and its ResetPage notify, and PlayerLocalData's shared -1000 exit notice. I should search the rest of the project for remaining 200 and 412 literals used with this proxy. I should also look for the login notices still written as numbers.

Some comments still mention raw ids, such as "2012, 2070" in the constructor summary. They remain accurate as descriptions of the values, so I can leave them. Naming the constants there would read better, though.

Behaviour should not change, so a test should check that the values are unchanged. The proxy registered under Consts.PROXY_PROFILE should still be found by existing lookups. Dispatching the login-succeed and quit-login notices should still reach OnLoginStatuChanged. After Purge, those four notices should no longer reach the proxy. Setting the residue time should notify observers with NOTICE_RESIDUE_TIME_CHANGED. The login-success path should still make the cash-back page refresh.